When a graph window plots Wave against sample number counted from the trigger, cursor deltas go wrong near the start of the data. If I put cursor 1 at the trigger and type a negative delta reaching before the first sample, cursor 2 lands past the first sample instead of stopping on it. A delta that lands exactly on the sample just before the trigger is treated as "no sample", so the cursor is not placed there. Both the X and Y delta boxes do this. Cursors should stop at the first sample and reach sample -1 normally.

The delta handlers for X and Y in the data display area find the partner cursor from a timestamp. They call m_iAcquisitionData.GetSampleOnOrBefore, which returns the raw sample index, or -1 when no sample lies at or before the target time. Right after that call, and still inside the data-valid block, they pass the result through m_objGwProperties.GetLogicalValueFromOrigValue. Only then do they test against -1 to decide whether to set m_cX2DomainUpDown, m_cX1DomainUpDown, m_cY2DomainUpDown or m_cY1DomainUpDown.

The problem is that the sentinel and the logical scale get mixed up. When the axis origin is the trigger, the logical value is shifted from the raw index. A real "not found" -1 becomes some other negative number, so it passes the check and is written to the domain box as if it were a sample, which puts the cursor before the first sample. The reverse also happens. Raw sample 15, the one just before a trigger at 16, maps to logical -1. The check then reads that as "not found" and drops a valid result. The check only works when the origin is 0, which is why plain sample numbering is not affected.

The fix is to test the raw value first and convert only inside the found branch. I do not want to pick a different sentinel or compare against the converted -1. That would still tie the sentinel to whatever origin is in force, and some real sample could still collide with it. Keeping the conversion next to the assignment to the domain box also matches the intent of the comment, so I reword the comments. When the data is invalid, lBuffValue and l_lMarkData stay 0. That 0 now gets converted in the found branch as sample 0, so the comments should say "sample 0" and not "logical position 0" or "mark 0". The same change applies to all four spots: X cursor 2, X cursor 1, Y cursor 2 and Y cursor 1. When the lookup returns -1, the code that handles "not found" should probably clamp the cursor to the first sample. I still need to check that path, but the test will show whether it ends up at the logical minimum.

For the test I need a window with Wave against sample number from the trigger, on X and on Y, built through the wizard. The first logical value should be -16, taken from XRangeLogicalMin or YRangeLogicalMin. The private validate methods, ValidateXMinMaxRangeForSampleandRowLineNumber and ValidateYDeltaMinMaxRangeForSampleandRowLineNumber, have to be called through reflection. The test should set the delta text box and pass timestamps in the units those methods use.

The cases to cover are these. With cursor 1 at the trigger and a delta of -1 us, no sample exists at the target, so cursor 2's box must equal the first logical value. A delta of -10 ns must land cursor 2 on logical -1, which is the collision case. On X, with cursor 2 at the trigger and a delta of 1 us, cursor 1 must also stop at the first sample. I am leaving out the matching Y cursor-1 case for now. The code change still covers that path.